A few helpers in this barcode/QR utility class hold leftover code that makes them harder to read than they need to be. The EAN check-digit calculation builds a throwaway array that never holds anything. It also has vaguely named temporaries, and one of them carries a comment admitting it does nothing. The QR generator and the octet splitter use clumsy or confusing local names. I want these methods tidied so their intent is obvious, with identical inputs and outputs, and with no unused imports left behind.

In CalculaDigitoEan there is a NovoArray of 13 strings, and every pass of the loop calls NovoArray.Append with one character. Append is the LINQ extension. It returns a new sequence, and that result is discarded, so the array stays full of nulls and is never read. The comment beside it already says as much. The real work is the running soma: the digit at i == 0 is multiplied by 3, and the other digits follow the rules further down. After that, valorAcima is counted upward and the difference becomes the check digit. I can delete the array, its Append call, and the comment. With those gone, nothing else in the file probably uses System.Linq, so that using can go as well. I'll still check that no other Linq call is left, or the build will tell me.

The other edits are renames and simplifications, and none of them changes behavior. valor2 becomes digito, and the method returns nr.Insert(nr.Length, digito.ToString()) directly instead of going through valor first. In the QR method, the body of the using block only copies gerado into a new Bitmap and returns it, so it can be a single return statement. The copy matters, because gerado is disposed when the block ends. I leave the try/catch as it is. In CalculaOcteto the array is named Str while the string beside it is named str, and the two differ only by case. Renaming the array to linhas removes that mix-up. The substring offsets stay untouched.

A test should confirm that CalculaDigitoEan gives the same full code as before for a few known 12-digit inputs. One of them should produce a check digit of 0, so the valorAcima path is covered. CalculaOcteto should still return the same two space-separated lines for a 44-character input.